The table view models in TabMailTxtViewModel and its sibling table screens still live in the drariRa namespace, but the project now uses dnView. Their namespace and the references to other services should move over, so the screens compile and resolve against the renamed assembly's types.

Today TabMailTxtViewModel declares itself in drariRa.ViewModels.Tables. Its AfterTableIsLoaded callback calls drariRa.Services.TableFilterService.ActivateFieldFitler with the fully qualified name. It uses that callback to turn on the language filter on the mtsprach column, and Single throws if that column is missing from the user's column settings. Other table view models already refer to dnView.Services, dnView.Converters and dnView.Factories, and to a BaseTabViewModel in dnView.ViewModels.Tables. So this file stays out of step until both the namespace and the qualified service call point at dnView.

I am keeping the fully qualified call instead of adding a using. That keeps the change to a rename and leaves the filter behaviour, including the Single lookup and its throw, as it is. Every sibling in ViewModels.Tables has to move in the same step, because BaseTabViewModel is declared in dnView.ViewModels.Tables and a sibling left in a drariRa namespace would not find it there. Stale drariRa usings need a look too. The check is that the project builds and that the mtsprach filter still activates after the table loads.